The database manager class, and some scripts that use it, are hard to read because of misspelled and misleading names. Examples are a public method spelled `deleteREcordsUser`, a table-creation query variable with a transposed "Lanugaje", a flag named `upodate`, a user count held in `id`, and throwaway locals that add nothing. We want the names corrected and the needless temporaries removed, with no change in behaviour. The public method has to be called by its corrected name, `deleteRecordsUser`, so every caller must be updated and the project must still build.

The class opens a SQLite connection, creates its tables and answers a handful of queries about users, scores and downloaded workbooks. Much of it works as intended, but the naming gets in the way. The connection setup copies `databasePath` into a local `dbPath` only to use it twice. `GetDatabaseName` puts a string literal into `dbName` and then returns it. The Languaje table's query lives in `queryCreateLanugaje`, and the typo appears both where the variable is declared and where it is executed. Elsewhere `id` holds a row count, `upodate` is the version-check flag, and `stu` is a user object. The public `deleteREcordsUser` has a stray capital letter.

None of this changes what the code does. The reason to fix it is that each of these names makes the next reader stop and wonder whether something is intended. A value named `id` that is really a count is the worst of them, because the check that follows, `id <= 0`, then reads as an identifier test when it decides whether to seed the six default players. Renaming it to `numUsers` makes the seeding condition read correctly.

I am choosing pure renames and inlining rather than restructuring anything. The version check keeps its loop exactly as it is; only `upodate` becomes `update`. The user lookup keeps building a fresh `ActiveUser` for each record and returns the last one; `stu` becomes `user`. In `deleteRecordsUser`, the result of `_connection.Query<Marcadores>` is assigned to `records` and never read. I drop the assignment but keep the call itself, because that call is what runs the DELETE. Switching it to `Execute` could be a reasonable follow-up, but it changes the call path, and the doc comment explicitly describes the DELETE running through `Query`. So I keep this change strictly cosmetic.

The one edge case that matters is the public rename. Anything that calls `deleteREcordsUser` will stop compiling, so I have to find every caller and update it in the same change. If the method is wired up as a string-based Unity event or a `SendMessage` target, a compile check will not catch it. I still need to look through the scenes and prefabs for that name. The private locals and the query-variable rename carry no such risk.

The related scripts get the same treatment. In the downloads panel, `itemCuacerno` becomes `itemCuaderno`. In both placeholder scripts, the `notebook` field holds a `Card`, so it becomes `card`. Those scripts also assign to `GameState.Instance.CurrenCard`, so that property is being renamed to `CurrentCard`, and every other reader or writer of it has to follow. One detail needs care: the new field `card` shares its name with the loop variable inside `foreach`. The assignment has to stay written as `this.card = card` so that it means field equals loop item.

As for testing, there is no new behaviour to pin down. The important checks are that the project compiles and that existing flows behave as before. On an empty Users table, six players are still created. Deleting records still removes only the active user's rows for the current age, lesson and language. The version check still returns the same result for the same stored data. Opening a card from either placeholder still loads the scene that matches its type.